The upload-response handling in AutoSyncHelper.Sync keeps an extra throwaway local holding the re-serialized JSON before it is deserialized. This clutters an already deeply nested block. Tidy it into a single expression so the code reads more directly, with identical behaviour.

Right now the code trims the surrounding brackets from UploadResponse, logs it, and then parses it with JObject.Parse. It calls ToString on the result and stores that string in a local named y. That string goes straight into JsonConvert.DeserializeObject into a Dictionary<string, string>. The variable y is used exactly once and its name says nothing, so it only adds noise inside a block that is already heavily indented. I'll inline the parse-and-stringify call into the DeserializeObject argument.

I'm not changing the logic itself. JObject.Parse still runs first, so malformed input or a non-object response still fails there as before. The trim and the debug log stay as they are, and so does the later use of response for the server file id. No other code refers to y, so nothing else needs to change. A test only needs to confirm that a bracket-wrapped single-object upload response still gives the same dictionary and file id.